When SendMessage is called with throwException false and the server rejects a recipient or the DATA command, the mail transaction the client opened stays open. The next message on the same connection then fails, because its MAIL FROM is refused as nested. A rejected message should leave the connection usable for the next one.

Today SendMessage issues MAIL FROM, then one RCPT TO per recipient, then DATA. If any step is not positive and throwException is false, it returns that response straight away. Once MAIL FROM has been accepted, though, the server holds an open transaction. Returning early after a rejected RCPT or DATA never closes it, so the next SendMessage's MAIL is answered with a 503. The fix is to send RSET, with throwException false, before returning from those two failure paths. A failed MAIL FROM opens no transaction, so that path stays as it is. I ignore RSET's own reply so the caller still gets the original rejection, such as the 550.

The test server needs to model transactions. MAIL should get a 503 while one is open, and RSET and a completed DATA should clear it. It also needs a configurable RCPT rejection. The test then rejects a recipient, checks that the returned code is 550, clears the rejection and sends again. It should see RSET among the commands and exactly one stored message.